Deleting a single asset category mapping from a GIS product instance (Generic, Dekho or Enquiry) currently takes the owning product instance down with it. The instance's settings, such as the server URL, are lost. Users only want that one mapping removed. The instance and its settings must survive, and the remaining configuration has to stay usable after the deletion is committed.

Each mapping class carries its product instance reference field (`productInstance`, or `ProductInstance` in Enquiry) with the XPO `Association` attribute plus `Aggregated`. Putting `Aggregated` on the child's reference to its parent tells XPO the parent is owned by the mapping. So calling `Delete()` on a mapping cascades upward and deletes the product instance. The ownership should run the other way, if it is wanted at all. I'm dropping `Aggregated` from the reference field in the Generic, Dekho and Enquiry mappings. I'm not moving it to the collection side, because the wish here is only to stop the upward cascade. Whether instances should cascade-delete their mappings is a separate decision. Where the Enquiry doc comment describes the lifetime tie, it needs to say instead that deleting a mapping leaves the owner in place. The association names stay the same on both ends, so pairing is unaffected.

The test builds a Generic provider with a server URL and one "Road" mapping. It deletes that mapping and commits. Then, in a fresh unit of work, it checks that the instance still resolves by name, that `ServerURL` is unchanged, and that `AssetCategoryMappings` is empty.